The graphics wrapper type xIIa currently sits in a namespace called WIIq, a name that says nothing about what it holds. It should live under a namespace that reads as rendering, and every caller across the controls should keep compiling and drawing exactly as before.

Here, the monitor-layout drawing code wraps a new 32bpp ARGB bitmap in WIIq.xIIa.FromBitmap, passing a themed colour from kW4.DWL.BW0, and disposes the wrapper in a using block. The type itself is fine. The trouble is that its namespace name is opaque. Callers elsewhere reach it through the factories PIIt, nIIV and FromBitmap, as fields and method parameters, and through using-aliases such as GraphicsCx, LayoutGraphics and PaintEventArgsExtra.

I'm moving the type into a Rendering namespace and updating each qualified reference, not adding a global alias or a forwarding type. A shim would leave two names for the same thing and hide stale references. The change is name-only. Arguments, disposal and drawing order stay identical, so rendering output must not change. Files I don't have open probably reference WIIq.xIIa too, so I still need to search the whole solution. The build itself is the main check. A quick visual check of the monitor layout and a few painted controls confirms nothing else moved.